In the end-of-match screen, the variable holding the player's team is named `winTeam`, and the other team is `loseTeam`. The player's team is not always the winner, so the names mislead readers and needed a comment to explain them. Rename them so they read correctly, with no change in behaviour.

Right now `Show` stores the player's team, taken from `GameInfo.PlayerTank.TankController.Team`, in `winTeam`. It derives the opposite team as `loseTeam`: Red if the player is Blue, otherwise Blue. Then `winner` is whether `GameInfo.TeamKills[winTeam]` is strictly greater than the other team's kills. The names suggest the outcome is already known. That is why a comment has to warn that `winTeam` is only the player's team. Anyone reading the comparison has to keep that warning in mind.

I'll rename the two variables to `playerTeam` and `enemyTeam` and drop the comment, because the names now say what the values are. The strict `>` comparison stays as it is, so a tie still counts as a loss. I keep the existing comment about draws, since it still holds. This is a rename inside one method and needs no changes elsewhere. A test for this screen should still show that a tie turns on `loseTitle` and sets `winner` to false.